In SessionTracker, the local holding the first-run date read from the "fsdate" preference is called `dispDate`, which hides what it stores. It should be named so a reader of the day calculation sees at once that it counts days since the first run. Behaviour must stay the same.

When `_currentDay` is -1, the getter parses the "fsdate" preference with the invariant culture. If that preference is missing, it falls back to the current UTC time. It then stores the whole days between now and that date, truncated. The local that holds the parsed value is named `dispDate`. That reads like a display date, yet the comment above it says the value is the first-run date written by isFirstRun. I'll rename it `firstRunDate` and change its one use in the subtraction. Nothing else changes: the parse, the fallback, the cast and the caching all stay as they are. This matches similar renames elsewhere, such as `lastResetDay` and `rarityName`.

The variable is local, so no other code can refer to it. Because the name is the only thing that changes, the current tests are enough. One case worth keeping covered is a missing "fsdate", which should give day 0. Another is 1.9 elapsed days, which should give 1.